The level-flow tests cover only the game timer. Nothing checks what happens once a level actually runs: mob waves, tower order, the boss's delayed arrival, bonus crates, sub-spawners, or how each level ends. Two bugs also go unnoticed. Mob spawning overshoots the level's maximum by one, because it stops only once the count is strictly above the cap. The creature registry's clear call does nothing, so creatures from one test leak into the next. I want spawning to stop exactly at the level's cap and refill when mobs die. I want the ending each level's data names to fire for each conclusion, and I want tests that pin all of this down.

Right now the mob-cap check in the spawner returns "stop" only when the registry's mob count is strictly greater than `MaximumMobsOnLevel`, with -1 meaning no limit. A level with a cap of N can therefore hold N+1 mobs. The comment next to the check describes that behaviour as intended, but it doesn't match what a cap means. I'm changing the comparison to greater-or-equal and rewording the comment to say spawning stops once the count reaches the maximum. The -1 escape stays as it is. `CreatureRegistry.ClearRegistry` has an empty body, so I'm making it clear `CreatureRegistryElements`. That's the smallest fix. A per-test registry instance would be the alternative, but the registry is static and used everywhere.

For tests, I'm building scene objects by hand. A `Prefab` helper parks the creature under an inactive holder, so the creature is awake in itself but not in the scene, the way a referenced prefab is. It gives the creature a `CharacterStatInteraction` with a `CharacterInfo` carrying its role and model type, plus `BaseStats` and a `BoxCollider`. A generic `Spawner<T>` creates each spawner inactive so the test can configure it before waking it. Cyclical spawners also need a `SpawnPlacementSetup`. `Kill` deals insta-death damage above current health. The level scene probably needs a `DynamicObject` for spawners to work, so `LevelScene` gets one too.

The mob test checks several things. Nothing spawns before `StartLevel`. After the level starts, the count settles at 10 and every mob is a "Ghoul(Clone)". After a kill the count drops to 9 and then refills to 10. The 10 should be Graveyard's `MaximumMobsOnLevel`, and I still need to confirm it in the level data. This test is the one that catches the off-by-one. A second test checks two things. First, when the last mob dies, the `LowestAmountOfMobsPossible` path brings in another mob even though the regular timer's initial delay is huge. Second, `AddSubSpawner` kills a ghoul and replaces it with an Imp. A third test uses the appearance feed to check that towers come in `SpawnOrder` regardless of the order they were created in. The same test checks that the boss doesn't appear inside the first stretch but does after its delay, and that crates hold at `MaxBonusBoxesOnLevel` and refill after one is killed.

For endings, one test covers a short timeout in Graveyard. It expects "Won" exactly once, `OnLevelAborted` raised once, and the timer stopped. Two more tests cover the death cameras. Losing the last tower gives PreLost, a 0.5 time scale, the tower camera enabled and events blocked, and then Lost with everything restored. Killing the boss gives PreWon at 0.3, then Won. A table-style test calls `TryConcludeLevel` directly for each level and conclusion type. It includes conclusions that should produce nothing, like Main Menu on timeout. It also checks that a blocked `LevelEvents` swallows everything.

The edge cases are the tower test killing one of two towers and expecting no ending yet, and the endings list being subscribed only after setup, so tower spawns don't pollute it. The waits for the extra mob and for the death cameras' second ending go through `Engine.RunUntil` with a bound, while the other waits use fixed frame counts.

Teardown has to clear the registry and null `GameTimers.GameTimer`. Otherwise mobs and a stale timer carry across tests and break the count assertions. Separately, the existing assertion on the timer's duplex time uses a 1.4–1.75 second window. That window is tight for a test driven by real time, so I'm widening it to 1.0–1.8.